The Mohid data contract classes take their serialization namespace from a Mohid-specific constant, MohidConstants.ContractNamespace. They should use the same shared data contract namespace constant as the rest of the project. That keeps contract namespaces consistent and managed in one place.

Right now MohidWaterProperty and MohidWaterPropertyT90 set their DataContract Namespace from MohidConstants.ContractNamespace. So do the other Mohid classes: offshore inputs, water properties, outputs, run configuration, time series output, spatial data sources and offshore forcing. I want every one of them to point at Consts.DataContractNamespace. I change each attribute directly rather than keep MohidConstants.ContractNamespace as a forwarding alias, because an alias leaves two names for the same thing. I do this across all Mohid files together so none is left on the old constant.

The risk is the serialized namespace string. If Consts.DataContractNamespace does not hold the same value as the old constant, existing saved Mohid configurations will stop deserializing. I still need to compare the two values. If they differ, I need a known-types or migration path. Once nothing references MohidConstants.ContractNamespace, it can probably go. A test should round-trip a saved MohidWaterPropertyT90 and an older serialized sample and check they load unchanged.